After printing through the print dialog, a later print that skips the dialog does not use the printer, copies or page range the user just picked. It falls back to whatever was configured before the dialog opened. Later silent prints should repeat the user's last dialog choices.

Today the print path sets MinimumPage and MaximumPage on m_PrintDialog. It then clones m_Printer.PrinterSettings into m_Printer.SavedSettings, and only after that calls ShowDialog. So the snapshot holds the settings from before the dialog, and any choice made in the dialog is lost the next time printing runs without it. When the dialog returns OK, the code already assigns m_PrintDialog.PrinterSettings to m_Printer.PrinterSettings. The fix is to take the clone right after that assignment instead of before ShowDialog. I prefer this to cloning straight from the dialog's settings because it keeps SavedSettings tied to what the printer actually got.

There is one edge case: when the dialog is cancelled, the early-return branch runs, and SavedSettings is probably left untouched after the move. That seems right, since a cancel should not overwrite a previous choice. The other viewer has the same ordering with printer.SavedPrinterSettings, so it needs the same move. A test should pick a non-default page range or printer in the dialog, then print without the dialog and check that the saved settings match that choice. It should also check that a cancelled dialog leaves the earlier snapshot unchanged.